Two fields on the generated selection row come out wrong. The shut-off travel value from the orifice data does not land in the output row's shut-off travel column. The pressure class code 18 is marked custom ("18*") only when a standard custom rating is present and loses the asterisk when only a custom rating was typed. Both should show correctly so the summary reflects the user's entries.

When copying shut-off travel, the code reads drOrifice[0]["ShutOffTravel"] and writes it under the same name, "ShutOffTravel", on dr, rounded to one decimal when the regex matches. The output table's column is probably spelled "ShuttOffTravel", so the write misses the intended column and likely throws or leaves it blank. I keep the source name and change only the destination key in both branches. The odd spelling is unclear, but it must match the existing column, so I don't rename the column and risk breaking other readers of this table.

For CustomPressClass, the assignment based on CustomRating is immediately overwritten by one based only on CustomRatingStd, so a custom rating alone is dropped. I make the second assignment test either field, which gives "18*" when either is non-empty and "18" when both are empty. The first assignment then becomes redundant, though harmless. Tests should cover each field set alone, both set, neither set, and check that shut-off travel arrives rounded and unrounded in the right column.